The media classes now give their display name as a read-only `name` property, like `key`, instead of a `name()` method. The self-check that loops over the glycol media still calls `name()` in its debug messages, so it no longer builds. It should compile against the property and print the same messages with each medium's name as before.

Inside the per-medium loop of the check, there are three `Debug.WriteLine` calls guarded by `worst_delta == 0`. They label their output with `m.name()`: one after the T2Vol/Vol2T round trip, one after the cp/rho comparison against `rho_water`, and one after the `max_Vol` check. The medium classes now declare `public override string name => ...` as a property. A call with parentheses therefore fails to compile. The fix is to drop the parentheses at these three places. The checks, the tolerances and the conditions stay as they are. Only the text that names the medium changes, and it should resolve to the same string as before.

I could keep a `name()` method on the base class that forwards to the property. That would leave two ways to get the same value, and the rest of the media code is moving to properties. So I change the callers instead. Other code probably still calls `name()`, for example UI lists built from `a_create_medium` or other self-tests, so I need to search the project for those. The real test is that the whole solution builds. Then I run the antifrogen self-check (`do_create_medium_antifrogen`) and confirm it still ends with "ok" and that the names printed for `to_antifrogen_N` and `to_antifrogen_L` are correct.